The desktop DravaNor notification controller no longer builds against the current sync library and generated sync client. The invalid-entity resolution values have been renamed to say more exactly what each choice does. The generated entity type names are now singular. The controller's handling of removed accounts also needs to take a looser collection type than a read-only list. Please bring the controller up to date so it builds again. The Repair, Disable, Confirm Delete and Cancel Delete actions must still resolve incidents exactly as before, and each entity type must keep showing its localized name instead of a raw enum name.

The controller turns notification actions into calls on the synchronizer. For a non-confirmation notification, the Repair action looks at the repair plan. If the plan can repair and has deletions, it shows a delete confirmation. If it can repair without deletions, it resolves the incident with the repair value and `false`. Otherwise it re-enqueues the incident. The Disable action resolves with the disable-sync value. On a delete confirmation, Confirm resolves with repair and `true`, and Cancel re-enqueues. Separately, the localized name of each entity type comes from a switch over `Sync.Client.Generated.Models.EntityType`, with a fallback to `entityType.ToString()`.

Two things no longer line up. First, `Sync.EmSyncInvalidEntityResolution` has renamed its members. The old `Repair` is now `RepairServerFromLocal`, and `DisableSync` is now `KeepDisabled`. The new names describe the effect more precisely, so the controller has to use them. Second, the generated `EntityType` now uses singular names: `Account`, `QuickText`, `Signature` and `Template`. `Settings` keeps its name. All of these are compile breaks, not behaviour changes, so I want a one-to-one rename. The boolean argument on each call and the branching stay exactly as they are.

The tempting shortcut is to drop the arms that no longer compile and let the `_` fallback handle those types. That would quietly show raw enum names to users in place of the localized `InvalidEntityAccounts`, `InvalidEntityQuickTexts`, `InvalidEntitySignatures` and `InvalidEntityTemplates` strings. So I map each singular member to its existing resource key and leave the resource names alone. For the resolution values, I still want to check in the synchronizer that `KeepDisabled` really means what the Disable button promised. I also want to confirm that `RepairServerFromLocal` is the direction the old `Repair` took. If the names only clarify behaviour, the mapping is safe. If the semantics changed, the button text might need a look too.

`DismissDeleteNotificationsForRemovedAccounts` currently takes `IReadOnlyList<Accounts.IAccount>`. The body only needs `Select` and `Where` over the accounts, so `IEnumerable` is enough. This probably lets a caller or event that now hands over a plain sequence pass it straight through. I still need to check the rest of the method for repeated enumeration of the input. A lazy sequence could be evaluated more than once, so the ids should be materialized once if they are reused. Blank or whitespace configuration ids are still filtered out.

Tests should pin down several things. Each `EntityType` member, including `Settings`, should yield its localized string, and an unmapped value should fall back to its enum name. Repair without deletions should call `RepairServerFromLocal` with `false`. Confirm Delete should call it with `true`. Disable should call `KeepDisabled` with `false`. Cancel Delete, and a plan that cannot repair, should both re-enqueue without resolving. For removed accounts, passing a lazy sequence that includes an account with a blank id should dismiss only the notifications of the valid accounts.